The check that AI-written treasury narratives invent no figures accepts a percentage when it is merely a prefix of some known amount, so "12 %" passes just because a balance starts with 12. Percentages should be accepted only when they equal a known figure exactly.

Today the validation finds every digit run in the text with one regex, canonicalises each one and accepts it if `Matches` finds a known fact where one value is a prefix of the other. That tolerance exists for rounding: 12,875 M€ may stand for 12 874 999,46 €. A percentage has no scale to round against, though. The regex also never sees the "%" sign, so a made-up rate slips through whenever its digits happen to begin any balance or count in `known`. I don't want to tighten `Matches` itself, because amounts still need prefix tolerance.

My approach is to capture an optional trailing "%" after the number, with optional whitespace before it, as a second group. When that group matched, I require `known.Contains` on the canonical value; otherwise the existing prefix rule applies. Canonical then receives the whole match, sign included, so I still need to check how `Canonical` treats "%" and how percentages are written into `known`. If the two forms differ, an exact lookup would reject genuine rates. Tests should show that an invented "12 %" is rejected even when an amount starts with 12, that an exact known percentage is accepted, and that rounded amounts are still accepted.